The test harness for the phone app picks a port for the readings service by opening a listener and then closing it immediately. Between that moment and the service starting, another test can grab the same port, and when the service is off something else might answer. Tests that check the app's behaviour without the service, such as falling back to a saved reading, should get a reliably refused connection and not fail intermittently.

Right now `Telefono` gets its port from `PuertoLibre`, which starts a `TcpListener` on loopback port 0, reads the port and stops it straight away. That leaves the port unowned until the service binds it. Tests run in parallel, so another fixture or process can take that number before `ConServicio` builds `ServidorDeLecturas`. Before the service starts, or after `ApagarServicio`, the app's request should be refused, but it might reach whatever grabbed the port. The saved-reading test is now being tightened to use the app after the service is off and to assert on its exact screens, so the harness needs to hold the port properly.

My plan is to keep a bare TCP socket bound to loopback port 0 in the constructor, without calling listen, and take `puerto` from its local endpoint. A bound socket that isn't listening reserves the number and still makes connections fail with a refusal. `ConServicio` closes it just before creating the server so the server can bind the same port. `Dispose` also disposes it, which is harmless if it is already closed. There is still a brief gap at the handover, but it is far narrower than before. A test should confirm that a reading saved while the service ran is still shown after the service shuts down.